Content in list views that use this shared style cannot be scrolled sideways. When an item is wider than the viewport, its right side is clipped and cannot be reached. Users need to be able to scroll horizontally when content overflows, just as they already can vertically.

__Style_1 sets ListViewBase properties such as IsSwipeEnabled. It also sets the attached ScrollViewer.HorizontalScrollBarVisibilityProperty to ScrollBarVisibility.Disabled. In XAML, Disabled does more than hide the bar. It stops the inner ScrollViewer from scrolling on that axis, and it probably constrains the content to the viewport width. That is why wide items get cut off. Vertical visibility is already Auto, so horizontal is the odd one out.

I will switch the horizontal setter to ScrollBarVisibility.Auto so it matches the vertical one. I prefer that over Visible, because Auto shows a bar only when content actually overflows, and narrow lists look the same as before. I am not setting it per control, because the style is the one place every consumer inherits from. One edge case needs a look: templates that relied on being width-constrained to stretch or wrap items may now measure wider and need explicit widths. A check should confirm that an overflowing item can be scrolled into view and that a fitting list shows no horizontal bar.